In the P208 game, the tutorial does not work properly. The intro voice-over never plays, and the tutorial can run on whatever server question data happens to be loaded instead of on a fixed, predictable example. The dummy question generator also creates questions that carry no parameters and are never kept. The tutorial should always use a known four-people, two-carriage setup and should start with its intro audio.

Right now the start-up sets isPlayingVO to true after initializing the VoiceOverAssetBundleManager, but nothing ever starts the intro audio. The flag claims a voice-over is playing when none is. GenerateDummyQuestions loops and builds a ResponseQuestion_P208 with an id each time, and it sets peopleInt, carriageInt and the grid values. But it never fills question_param_1 or question_param_2, and it never adds res to dummyQuestionList. The question list stays empty, and anything that later reads the params from it would probably get nothing.

The fix has three parts. I start the RunIntroAudio coroutine right after isPlayingVO is set, so the flag matches what is actually happening. In the generator I set the params to "4" and "2", which match the test values, and I add each question to dummyQuestionList. In the question-loading branch I use the dummy path when questionData is null or when GetCurrentGameStatus() is TUTORIAL, so the tutorial always gets the same 4/2 layout. The _New manager needs the same generator and tutorial-branch changes. A test should check that a tutorial run builds a 2×2 grid even when real question data is present.